The list serializer emits invalid JSON. Strings containing quotes or backslashes are written without escaping, and null elements produce nothing. Numbers follow the device culture, so on a French device 1.5 comes out as "1,5". The output must always parse as standard JSON, whatever the data or locale.

Today the element loop wraps strings in quotes but appends their contents as-is, so an embedded quote or backslash breaks the array. It lowercases booleans. Every other value is appended through the default string conversion. That default uses the current culture, so a float like 1.5 becomes "1,5" under fr-FR. It also turns a null element into an empty string, which leaves a gap like "[a,,b]". I'll encode string contents with JsonEncodedText. I'm choosing it over a hand-rolled Replace chain because it also covers control characters. I'll use UnsafeRelaxedJsonEscaping so ordinary non-ASCII text stays readable rather than becoming \u sequences. Non-string, non-bool values go through Convert.ToString with InvariantCulture, and null becomes the literal null. The boolean branch becomes an else so strings don't fall through.

A test should switch CurrentCulture to fr-FR and check that floats serialize as "[1.5,2]". It should then round-trip strings containing quotes, a backslash and a null through System.Text.Json and restore the culture afterwards.